Several names in the ball code say the wrong thing. The vector passed into `SequentialShot` is a normalized launch direction but is called `shootPos`. In the push setup, a forward offset is called `spawnHeight`. Rename them so they say what they hold, without changing how anything behaves.

Today `SequentialShot` takes a parameter named `shootPos` and stores it in `pushVectorInSequence`. The spawner builds that value as a normalized sum of a direction, a random horizontal part and a vertical offset, so it is a direction and not a position. In the push code, the `Vector3.forward * gameData.BallSpawnPushVerticalOffset` term is called `spawnHeight`. That invites confusion with `ballSpawnHeight`/`targetSpawnHeight`, which are real heights. The nearby comment says height is handled only by CorrectVertical, which adds to the confusion. The spawner already names the same term `verticalOffset`, so I'll use that name here as well, and `shootDirection` for the parameter.

This is a rename only. The arithmetic, the normalization and the assignment to `pushVectorInSequence` stay the same. Callers of `SequentialShot` in the spawner pass the value by position, so they compile either way, but I'll rename their locals to match. Since behavior doesn't change, no new test is needed. An existing play check of sequential shots should give the same trajectories as before.